When a releasable item (a datasheet, equipment, P&ID or PFD) sits in several folders of the tree being released, it is added to the release list once for every folder it appears in. The item should be released only once. Its record of every folder row it belongs to must be kept, so the released folder copies still show it where it was filed.

In ReleaseMethod, while walking the folder tree, each referenced object whose discipline matches mAppSession.Discipline and whose class qualifies is appended to mReleasableItems right away. After that, mFolderMap is checked on refObject.OID. An existing entry gets the current mFolderList.Count added to its ArrayList, and a new entry is created otherwise. The existing comment even says the item is appended once per folder. So an item filed in two folders lands in mReleasableItems twice, and the release code that works through that list probably copies or processes it twice.

The map already tells me whether the OID has been seen, so the simplest fix is to append only in the branch that creates the map entry. Both branches keep recording rows exactly as now, and only the list append moves. I prefer this to deduplicating mReleasableItems afterwards or searching it, because the map is the one record of what has been seen. I also update the comment. A test should file one item in two folders, release the tree, and check two things: the item is released once, and the folder copies still show it under both folders. I still need to confirm how the later code pairs mReleasableItems with mFolderMap.